TypeContext stores templates under different key forms: RegisterTemplate uses the short type name, while RegisterParameterType uses the assembly-qualified name. Callers must remember which form applies to each. Both should key by the same assembly-qualified name so lookups are consistent and unambiguous.

Today RegisterTemplate builds its key from parameterType.Name, the short type name. The comments in the class say RegisterParameterType keys the same _templates dictionary by the assembly-qualified name, so any caller looking up a template has to know which registration path produced it. Short names can also collide when types with the same name live in different namespaces or assemblies. The duplicate check would then throw on the second registration even though the types differ. The fix is to key RegisterTemplate by parameterType.AssemblyQualifiedName, matching RegisterParameterType. I am not switching the other method to short names, because that would keep the collision problem. I also need to correct the field comment and the inline comment, since both currently describe the mismatch.

Some lookup code probably uses the short name for templates, so I still need to check every caller that reads from _templates. AssemblyQualifiedName can be null for generic parameters, which are unlikely here but worth a look. Registering a type through both methods now yields the same key, so the duplicate check fires across them and the second registration throws. A test should check four things: a template registered through RegisterTemplate is found by its assembly-qualified name; two same-named types from different namespaces both register without throwing; a second registration of the same type still throws; and registering one type through both methods throws on the second call.